When a key's password is changed and the keystore is saved, the private key is re-encrypted with a password-based scheme at only 1024 iterations. The stored keys should use 100000 iterations instead, while files written with the old count still open.

Today SecurePasswordOperations encrypts stored keys with STOREKEY_ITERATION_COUNT set to 1024. The iteration count travels with each encrypted key in its algorithm parameters. So raising the constant to 100000 only changes keys written from now on, and keys saved earlier still decrypt with their own recorded count. I keep the scheme as PKCS#12 SHA-1/3DES and don't switch to something like PBES2. The keystore files and the PKCS#12 export are read with that scheme, so changing it would break readers that the count change leaves alone. I'll note this in a comment on the constant. Each key operation gets slower in proportion to the count, which is the point.

The test goes in the existing password-change test, after the reopen checks. I load the saved file as XML and take the first protectedPrivateKey element in the SBRCredentialStore namespace. I base64-decode it, parse it as an EncryptedPrivateKeyInfo, and read its parameters as Pkcs12PbeParams. Asserting that the iterations equal 100000 confirms that the re-encrypted key actually uses the new count and not merely that it round-trips.